When an AI team challenges the player's team to a team competition (団体対抗戦) and the player accepts, the player can edit the match card. If the player empties a bout, the saved card can still contain the fighters that were taken out. The player's edits should be kept exactly as made: an emptied bout stays empty. Otherwise the card the player signs off on is not the card that gets used.

In AI, the accept path opens `new FormSetEventCard(Event.enumType.team, ...)`. When it returns OK, it shows "の団体対抗戦の挑戦を受けました。" but never sets `flg`. The other branches rely on `flg`, so the routine probably carries on as if nothing was arranged, and the card gets rebuilt or refilled afterwards. That would explain why bouts the player cleared come back. Setting `flg = true` right after the acceptance message marks the challenge as settled. This keeps the existing control flow. Guarding the later code separately, or re-reading the card after the dialog, would add a second source of truth.

The existing GameTests case answers "Yes" and presses OK without touching the card, so it can't catch this. I'm extending it. While the form is open, it records the two fighters at `card[0,0]` and `card[0,1]`. It clears both slots by clicking the private `buttonFighter` buttons via reflection and closing the picker each time, then confirms. The test must pin down that `Event.getCardCount(1)` is 9 and that neither removed fighter appears anywhere in `Event.data[1].card`. The team assertions still hold for the remaining bout. Whether other callers of this AI path need the same flag still needs a look.